The print-type enumeration in the printing functions class does not recognise some names that are now used to request prints. Invoice printing requested as "BatchFatture" or "RegoleFatturazione" and production bill-of-materials printing requested as "PrzP" cannot be resolved to a print type. These names should be accepted and behave exactly like the existing sales-invoice and production-order bill-of-materials print types. No separate layout or behaviour is wanted. Existing names and their values must stay as they are, so that current print settings keep working.

The print-type enum, declared just before enumModalitaCopie, already uses many aliases. DocFattVen, DocFatVen, Documento_Fatture, Fattura, FatturaVendita, FattureVendita, documenti, Archivia and FTPDest all equal DocFatturaVen. DISTINTA_ORDINE_PRODUZIONE and RC_DISTINTA both equal DistintaOrdineProduzione. Because the enum collects synonyms this way, print types are probably resolved by name somewhere, for example by parsing a configured or passed-in string. A name that is not a member fails that lookup. BatchFatture, RegoleFatturazione and PrzP are such names today.

The fix I intend is the one the enum already uses. I will add BatchFatture and RegoleFatturazione as aliases of DocFatturaVen, and PrzP as an alias of DistintaOrdineProduzione. I could give them new distinct values instead, but then every Select Case or comparison on the print type would need new branches, and the requested behaviour is identical to the existing types. With aliases, the value-based logic sees the same value and nothing downstream needs to change. The same alias approach is being used in the related enums: the label-reference and label-type enums, the quality-control lot-origin and reference enums, and TipoDestinazionePrelievo. In that last one the invoice printing code now calls RigaDDTVendita and RigaFatturaVendita, so the vocabulary stays consistent across modules.

There is one edge case. With duplicate values, turning a value back into a name (ToString or GetName) returns one of the aliases, and which one is not guaranteed. Any code that builds a report file name or a settings key from the enum's name, rather than its value, still needs a look, because adding aliases to a group can change which name comes back. Code that lists all names, for example to fill a selection list, would also show the new entries as separate items. Whether that is acceptable still needs checking.

A test should pin down four things. Resolving "BatchFatture" and "RegoleFatturazione" must give the same numeric value as DocFatturaVen. Resolving "PrzP" must give the same value as DistintaOrdineProduzione. The values of all existing members, including DocFatturaVen and DistintaOrdineProduzione themselves, must be unchanged. Finally, printing through one of the new names should take the same path as printing through the canonical name.